Restaurant service calls no longer match the updated cart and inventory helpers. Menu snapshots need a single-unit copy of the batch. Served dishes should be credited to the counter that delivered them and count as satisfying the customer's demand, instead of being added anonymously with an announcement.

Today the menu snapshot comes from CartInventoryRecoveryAlgorithms.CloneBatch with sourceStackSize: 1. When a dish is completed, the cart item is added through services.Customers.AddCustomerCartItem with who: null and announce: true, so nothing records which counter handed it over. The helpers are being reshaped elsewhere. CloneBatch now takes a quantity, which says more directly that the snapshot holds one unit. AddCustomerCartItem now takes the source object and a demandSatisfied flag in place of the announce switch. Those keyword names probably no longer exist, so this file has to follow.

For the snapshot I pass quantity: 1, which keeps the one-unit intent. For serving, the counter is the obvious source because it is already in scope and also feeds DropDirtyPlate. I set demandSatisfied: true because a served dish fulfils the restaurant order, and RecordPurchase with 1 stays as it is. I still need to check whether announcements now follow from the new parameters. A test should confirm that serving adds exactly one item tied to the counter, marks demand satisfied, and that the menu snapshot holds a quantity of one.